In the restaurant sales screen, changing the quantity of a combo product upsets other cart lines. When the same combo product is in the basket more than once, the new quantity is applied to the child items of every copy, not just the line being edited. This corrupts the combo child quantities and the kitchen "bong" changes. The VAT amount for a tile is also worked out from the wrong VAT multiplier. Both must be correct per cart line so totals and kitchen orders match what was rung up.

When the quantity of a tile changes, the code walks `SelectedBasket.ListComboProduct` and calls `ComboProductsHelper.SetComboBongQty` for every combo child whose `ComboParentProductId` equals `tilesVm.ProductId`. It then builds `comboProductsList` with the same filter and sets `ComboChildQuantity = i.Quantity * quantity`. Matching only on the product id fails once the same combo is added as two separate cart lines, which is exactly what `CartIndexGuid` exists to tell apart. Editing one line then multiplies the children of the other line too and sends wrong bong changes. The fix is to also require `comboItem.CartIndexGuid == tilesVm.CartIndexGuid`, in both the loop and the LINQ filter, so the two stay consistent. I'm scoping by the guid rather than by the product id alone because only the guid identifies the cart line. This probably assumes combo children carry their parent's `CartIndexGuid`. How they are created still needs a check to confirm that.

Separately, `ProductVat` divides by `ProductVatRateMultiplier`, while the price it divides is `BillUnitProductPriceInclVat`. For the VAT to be consistent, it should use `BillProductVatRateMultiplier`, the bill-side rate that goes with that bill price. A test should add the same combo twice, change the quantity on one line, and check that only that line's children and bong entries change. Another test should check that `ProductVat` matches the bill VAT rate when it differs from the product's default rate.